The config backup fails when the configuration is stored as a folder of JSON files rather than a single file. Reading the path as a file cannot work for a directory. Backups should handle both layouts and send a folder configuration as one archive, so folder-based setups get backed up too.

Right now the backup step calls System.IO.File.ReadAllBytes on Global_Vars.gConfigFilename, base64-encodes the bytes into a BackupData "start" message, and uses the path's file name as jo.filename. When gConfigFilename points at a directory, ReadAllBytes throws, so nothing gets sent. I want one helper in Global_Utils that returns bytes either way. If the path is not a directory, it keeps reading the file. If it is a directory, it zips every file under it, recursing into subfolders, into a MemoryStream. I leave the stream open so I can still call ToArray after the ZipArchive is disposed, and the central directory is written by then.

Entry names are the paths relative to the folder, with leading separators trimmed and backslashes turned into forward slashes, so the archive looks the same on any platform. The caller also has to add ".zip" to the filename for the directory case, so the receiver knows what it has. Tests should cover two things. A single file must come through byte for byte, matching the old behaviour. A nested folder must produce an archive whose entry names use forward slashes and whose contents match the source files.